SectionFragment still collects sampled profile points as ParamPoint. Neighbouring code such as CurveSampler and BuildBoundaryEdges is moving to plain 2D points, so the section fragment's buffer needs to hold the same kind of point. That way its samples can be passed straight to those consumers without conversion.

Right now SectionFragment keeps a private List<ParamPoint> named points. When OperationRegistry.WrapNamedProfile returns a ContourSegment, it loops over segment.Sample(a.ProjectionOptions.Standard()). For each sample it builds a new ParamPoint from elem.GetPosition() and elem.GetValue(). The consumers this data feeds, such as the CurveSampler constructor and BuildBoundaryEdges, are being switched to take Point2D. A ParamPoint list would then no longer fit them.

I'll make the field a List<Point2D> and treat each sample as a Point2D. Each copy is rebuilt from elem.X and elem.Y, which keeps the copy-per-sample behaviour the code has today. I'm assuming that X and Y carry the same values GetPosition and GetValue did. I should check this against the Point2D definition, because the mapping has to be exact. If the two axes end up swapped, every profile comes out mirrored. The vertices list of Axis2 stays as it is.

Sample's element type has to line up with Point2D. Anything else in the class that reads points should also be reviewed. A test should sample a known asymmetric profile and check that the stored X and Y are in order and not swapped.